The document workplace loads its controls in the background, and this is fragile. A synchronous request made while the background load is still running builds everything a second time. A background load that fails is silently dropped, and no later call can retry it. The controls are also built and localized off the UI thread, and the loading lock can deadlock against the UI thread. Separately, the rights check tests one type name but reads another, so a collection can throw or get the wrong read-only state. Loading should happen once, on the UI thread, with failures reported and retryable.

Today the loading method has two paths. When `synchronized` is set, it calls `InitFDControls` straight away, whatever the state of `init_worker`. Otherwise it creates a BackgroundWorker once, if none exists yet, and starts it. The worker's DoWork sets the interface culture on its own thread and then calls `InitFDControls` there. That method builds controls, localizes them, calls `ShowData`, and then takes `lock (this)` around `OnEnd_Loading`. The existing comment admits that `OnEnd_Loading` may Invoke to the UI thread while holding that lock.

The problems follow from this. A synchronous call that arrives during a background load runs the whole initialization a second time, concurrently. Building WinForms controls on a worker thread is cross-thread UI work. The lock-plus-Invoke arrangement can deadlock if the UI thread ever waits on the same lock. Nothing handles RunWorkerCompleted, so an exception in DoWork vanishes, and because `init_worker` stays non-null, no later call starts a new load.

My fix keeps the worker but has DoWork marshal `InitFDControls` onto the UI thread with `Invoke`, reusing the existing `OnEndHandler` delegate. With all construction on the UI thread, the lock is never held by a thread that is waiting for the UI thread, and I update that comment to say so. An exception thrown inside the invoked call comes back to the worker thread, so `e.Error` is set. A new RunWorkerCompleted handler then clears `init_worker` and reports the error through `Application.OnThreadException`, which makes a later call able to load again. For the synchronous path, I run `InitFDControls` only when no worker is busy. Otherwise I pump `Application.DoEvents` until `loaded_` is set or the worker stops. Pumping messages is necessary because the worker's `Invoke` needs the UI thread free. A plain blocking wait would deadlock.

There are edge cases to watch. `InvokeRequired` returns false if the control's handle does not exist yet, so the fallback then runs on the worker thread as before. I should check whether the handle is always created by the time the worker starts. I assume `loaded_` is set somewhere inside the initialization, probably in `OnEnd_Loading`, and that needs confirming. If the background load fails during the synchronous wait, the loop ends without anything having loaded. DoEvents also allows re-entrancy while waiting.

The rights lookup is a separate bug. It checks `ContainsKey(typeName_)` but reads the entry under `rowCollection_.TypeName`. I make both use `rowCollection_.TypeName`, so the checked key is the one read, and a missing entry keeps the current read-only state. Tests should pin down several things: a synchronous call during a running background load initializes only once; a throwing load is reported, and a following call starts a fresh load; and a collection whose `typeName_` differs from its type name gets its rights from the right entry without throwing.